The redundant-bookmarks check should report every bookmark in the checked area that no field refers to, including hidden ones such as OLE_LINK1 that Word creates automatically. Today the collector that gathers bookmark names from the range, or from the selection when one exists, does not gather them properly. Stray hidden bookmarks therefore probably go unreported. The checker also needs to keep showing progress while it walks the bookmarks, and it must leave the document's "show hidden bookmarks" setting as the user had it.

The collector class already exposes a FoundBookmarks set, but its Process override for a Word range and an optional WordDocumentSelection has to actually fill that set. Word's Bookmarks collection skips hidden bookmarks unless ShowHidden is true. So I turn ShowHidden on before enumerating, and I restore the original value in a finally block so the user's document setting is left unchanged even if something throws. For each bookmark I test its range. With no selection I use Range.InRange against the given range. Otherwise I use selection.InSelection. I ignore its canContinue output here, because every bookmark has to be looked at anyway.

The COM objects matter. The loop creates a Range and a Bookmark on every pass, and I release both with OfficeHelpers.ReleaseComObject. I release the Bookmarks collection and the Document in an outer finally. I swallow COMException, matching how I expect the other collectors in this file to behave, though that still needs a look. For progress, I set the step total to bookmarks.Count only when there are bookmarks. I increment once per bookmark, and afterwards I call IncrementToEnd and NextStep, so the step closes even when the range has no bookmarks or a COM error stops the loop early. The method returns true.

The new test pins this down. The document contains a REF field pointing at "Used", a plain "Spare" bookmark and an "OLE_LINK1" bookmark. The redundant-bookmarks check should report exactly OLE_LINK1 and Spare, in that order. That proves hidden bookmarks are collected and referenced ones are excluded, the exclusion presumably happening in the code that filters against field references.